The test suite repeats the same small helpers in several test classes. The admin moderation tests and the admin setup tests each define their own private way to open a browser already signed in as the administrator. The setup tests and the member sign-in tests each carry their own copy of a regex that reads the text of a Label span out of a page. The setup tests also use an awkward string-splitting trick to add a "remember me" field. I want one shared place for these helpers so every test class uses the same code, and the duplicates go away.

Right now AdminModerationTests has a private Admin() method. It builds a Browser on the site, calls SignInAsAdmin, and returns it. AdminSetupTests has the same method word for word. Every moderation test calls `Browser b = Admin();`, and the same is true for the administrator and category tests in the setup class. The bodies match exactly, so the copies can only drift apart. Any change to how an admin session starts would have to be made in each class.

The helper depends only on the site and on Browser. Site is the shared fixture that every test class gets through its constructor, and it already has helpers such as Hash and Config. So Admin belongs on Site as a public method: it builds `new Browser(this)`, signs in and returns the browser. Call sites then read `site.Admin()`. I thought about a common base class for the test classes, but these classes only hold a `site` field passed in through the constructor. A base class would add an inheritance layer just to share one method. Putting the method on the fixture fits what the code already does.

The Label-reading regex belongs somewhere else. It takes a page string and an id, and it does not use the site at all. AdminSetupTests calls it Label. The member tests have the same code under the name Err. Browser already handles page-level work such as Upload and Captcha, so a public static Browser.Label(page, id) makes sense. It returns the captured text or an empty string when there is no match, as both copies did. That empty-string behaviour matters. Several assertions compare against "*" or "×", and a missing span must still give "" rather than throwing. The pattern is `<span id="..."[^>]*>([^<]*)</span>`, unchanged, so it still won't match a span that contains nested markup. None of the current callers need that. Browser needs the Regex namespace imported, which it probably already has. I still need to check that.

In AdminSetupTests, SignIn appends "remberme", "on" by joining the fields with newlines, splitting them again, and calling a local Append helper. That is hard to read, and it would break if a value ever contained a newline. It is simpler to always list the remember pair at the end of the array and pass `fields[..^2]` when remember is false. Then the Append helper can go.

The moderation test file only needs each `Admin()` call changed to `site.Admin()` and the private method deleted. The Count and Field helpers there read from the database through the site, but they are used only in that class, so they stay. The setup and member test classes need the matching cleanup: delete their Admin, Label and Err copies and call the shared versions. I should search the whole test project for any other private sign-in or label helpers with these same bodies, so none are left behind.

This is a refactor, so no new test is needed. The existing tests are the check. They must all still pass with the same expected strings: the moderation lists, the edit forms, the tour spots, members, ads, points and comments. The admin sign-in errors ("请填写完整！" and the others) must still read back through the shared Label. The remember-me path of SignIn must still send the extra field only when asked, which the name-remembering assertion in the admin sign-in test covers.